When the start-up scene runs its first download, it fetches only the full download's list of bundles. The newest bundles, songs and avatars are left out, so players start without some available content. Worse, if any bundle download stalls, the start waits on it forever and the player is stuck on the loading bar.

A finished start should have every available song's and every avatar's bundle cached, and the progress text should show a complete count. A stalled start should give up, show the usual download error message and offer a retry. Declining the retry should carry the player on to free-play selection.

In CStartUp_Downloader the batch loop walks UrlName only. For each entry it does a yield return StartCoroutine on the download, so it steps each coroutine to completion before going on. A download that never progresses therefore never returns. The 16-second timeout bookkeeping elsewhere in the loop is never reached for it, and no error surfaces. The existing test only checks that progress reads some count over a non-zero total, so a start that skips content or stops partway still passes.

The fix I'm making is in the downloader. I append AssetVariant to UrlName before the batch starts, so the newest content rides the same launch, throttle and progress path instead of needing a second loop. I start each coroutine without yielding on it, then wait only while its key is in timeout and less than 16 seconds have passed. That bounds the wait per download rather than putting a single deadline on the whole start, so slow but live downloads still get their time. The branches that give up on a tracked download now set downloadError. That is probably what drives the error prompt and its NO choice, but I still need to confirm that wiring.

The tests need to pin both outcomes. For a normal start, the progress text must read n/n with n at least 1, and isCached must hold for every song whose Availiable is set and for every avatar's v_name. For the stall, I disable AssetBundleManager.Instance so no bundle advances. Then I run until a "NO" button exists, check the message equals the _download_error_message string, tap NO and expect FreePlaySelection. One edge case: a stalled or unfinished start leaves entries in AssetBundleManager's static dictionaries and lists, which would leak into the next test with its own data folder. So Dispose clears every static IDictionary and IList on that type via reflection, which avoids depending on each field's name.